Wrapping a native SymbolInfo record (and similar records like TradeRecord, UserRecord, ConSymbol) always frees the pointer on dispose. That breaks when the record lives inside a native array or a parent record, since disposing the wrapper frees memory it does not own. Wrappers over borrowed memory should leave that memory alone.

Today the SymbolInfo wrapper's constructor just stores the pointer, and both DisposeUnmanagedResources and Dispose_finally call Common.delete on it unconditionally before clearing m_symbol_info. That is right when the wrapper received a record it alone allocated. It is wrong when the pointer is an element of an array returned by the API or a field embedded in another record. Deleting an interior pointer, or an element the array's owner will free again, corrupts the heap. I want the wrapper to know whether it owns the memory. I'll add a private owner flag, set from an optional constructor parameter that defaults to true so every existing caller keeps today's behaviour, and guard both delete calls with it.

I still clear the pointer in either case, so a disposed borrowing wrapper does not hang on to an address it no longer should use. The same pattern has to go into the other record wrappers: MarginLevel, ConSymbol, ServerLog, RequestInfo, TradeRecord, UserRecord, GroupMargin and DailyReport. The ToAPI comment on ConSymbol should no longer claim the wrapper owns the pointer. Call sites that wrap array elements or nested records probably need to pass false, and they still need a look. A test should pin down two things. Disposing a non-owning wrapper leaves the underlying memory intact and usable. Disposing an owning one still frees it exactly once.